Nothing in the test suite covers backing up a device's offline cache to an archive and restoring it afterwards. I want a test that proves the restore brings back the cached files byte for byte. The shared device-and-service rig should hold only setup every test needs.

Today the rig's constructor fetches IDispatcherWrapper from the app, so that work finishing on a worker thread is handed back to the app's dispatcher. Dispose also remembers through _isConnected whether Connect ran. If it did, Dispose waits until SimulatedDevice.Connected is non-null before removing the device, in case a reboot is still pending. Each is a fix for its own scenario, a rebooting device or dispatcher marshalling, but both run in every test. The wait also ties every teardown to the device reappearing, which a test that drops the device on purpose would probably stall on.

I am taking both out of the rig. The dispatcher priming probably belongs where the app itself is built, and the reboot wait belongs in the test that triggers a reboot. I still need to check that TestApp and that test take them over, or the reboot test may leak into the next one.

The new test runs a full sync, then backs up through IOfflineCacheSyncModel with a fixed archive path answering the dialog. It deletes the sync cache root, restores, and checks three things: both runs report FinishedWithSuccess, and FD-100's bytes equal FandeckData.